The party-setup code in UnitSelectMultiMenu is hard to read. Several loops over the party's bullet and wall unit lists are written with hand-managed enumerators, extra temporary variables and needless local aliases. Because of this, the logic that greys out or selects grid icons is buried under boilerplate, which makes it slow to review and easy to get wrong when editing. I want these spots rewritten in plain, idiomatic form. Every icon must be enabled, disabled and selected exactly as it is today, in the same order, including the existing handling of null wall slots.

Right now, when the menu sets up the party, it walks the bullet and wall unit lists with explicit `List<UserUnitListData>.Enumerator` objects inside `using` blocks. It calls `MoveNext()` and copies `Current` into locals named `tmp_data`, `tmp_data2` and `tmp_data3`. The wall-array loop first copies `wallUnitArray` into a throwaway `array` local, and the destroy loop copies `item.Value` into a `gameObject` local just to pass it to `Object.Destroy`. None of this changes behavior. It only hides what each loop does: check `m_gridIconDic` for the unit's `UserUnitId`, then disable the icon or call `SelectItem`, plus a `SetPartyData(..., m_emptyUnit, true)` call in the non-wall branch.

A `foreach` over a `List<T>` is the same thing as the hand-written form. It uses the same struct enumerator, disposes it the same way and visits items in the same order. So I can swap each manual loop for a `foreach` with a single loop variable, `unit`, and keep the body statements exactly as they are. This includes the different `SetEnableIcon` arguments: `(false, true)` for bullets in the wall branch, and `(false)` for the wall units and the leader. I'll inline the `array` and `gameObject` aliases directly into the loop and the `Destroy` call.

I thought about going further, for example merging the bullet and wall loops into a helper that takes an icon action. I decided against it. The branches do different things per unit: one only disables, one sets party data and selects, one disables with another argument. A helper would need callbacks and would be no clearer. The leader check also sits between the bullet and wall loops in the else branch, and keeping that ordering visible matters, because `SetPartyData` and `SelectItem` may have side effects that later checks depend on.

Edge cases to keep: the wall-array loop must still advance `num` for every slot, null or not. The comment above it says null slots keep later units in their own positions, so only the iteration syntax changes there and the null check and `num++` stay. Reusing the name `unit` in three separate `foreach` scopes is fine, since each is a sibling scope. I should still check that no outer local named `unit` is already in scope in this method, because C# would reject that shadowing. The lists come from `GetBulletUnitList()` and `GetWallUnitList()`. If `SetPartyData` or `SelectItem` changed those lists during the loop, both old and new forms would throw the same way, so behavior is unchanged. That is probably worth a quick look anyway.

For a test, pin down the icon states after setup in both branches. Use a wall array with a null slot in the middle, check that the icons for later slots are unchanged, and check that bullet units are disabled with the second flag set. In the other branch, check that each bullet unit ends up selected with `-2`, and that the leader and wall unit icons are disabled.